Several identifiers in the overview-camera handling are misleading. `getFirstBindingsItem` suggests it returns one binding, but it returns all bindings that use an overview camera. The local in `safeStopOverviewCam` is called `oLaneCamera` though it holds the overview camera's wrapper. Please give these names that say what they actually do, so readers don't misjudge the stop logic. Behaviour must stay exactly the same.

`getFirstBindingsItem(piiSptIdOverview)` builds and returns a `List<CBindItem>` of every binding that uses that overview camera. Its doc comment even has to add "not just the first" to correct the name. `safeStopOverviewCam` counts the result, and that count decides whether the camera is stopped: the check runs while Remove still holds the binding, so a count of 1 or less means it is the last user. A reader who trusts the name could think the count is always at most one and misread that branch. The wrapper local `oLaneCamera` comes from `dictOverviewCamWrappers`, so it is the overview camera, not a lane camera. I'll rename the method to `getBindingsOfOverviewCam`, trim the comment, and rename the local to `oOverviewCam`.

This is a pure rename. The `<= 1` condition, setting `bSuccess = true` before `Stop`, the null check and the catch all stay as they are. Because the method is private static, its callers should all be in this class. I still need to search for other references to the old name before dropping it. No new test is needed. The existing behaviour worth keeping covered is that the camera stops only when one or no bindings remain, and keeps running with two or more.